In the setup code that picks colliders and tags by the parent's tag (Labyrinth, Borders, Stairs), each comparison goes through `parentGameObject.gameObject` when `parentGameObject` can be compared directly. The extra hop adds noise and makes the three checks harder to read. I'd like them simplified with no change in behaviour.

In `Start`, the code picks a branch from the parent's tag. Each of the three checks calls `parentGameObject.gameObject.CompareTag(...)`. If `parentGameObject` is a `GameObject`, `.gameObject` just returns the same object. If it is a `Component` such as a `Transform`, `CompareTag` is also defined there and checks the attached GameObject's tag. Either way, calling `CompareTag` directly on `parentGameObject` gives the same result, so the `.gameObject` access is redundant. I should still confirm the field's declared type to be sure `CompareTag` resolves on it.

I'm changing only the three conditions and leaving the branch bodies alone. Those bodies add colliders, set the "Wall" tag, and attach `CollidingSoundWithPlayer`. The per-child `child.gameObject` calls could get a similar tidy-up, but that is beyond this simplification. I'm keeping `CompareTag` rather than comparing with `tag ==` because it avoids allocating a string. To test this, I'd place parents tagged Labyrinth, Borders and Stairs in a scene and check that each child still gets the right collider type and trigger flag, as before.